The block-form normal function picks its behaviour by asking the unit's context IsOption3() and IsOption18(). These names say nothing about when the plain generator applies or when an error is due. It should use the same context questions as the poisson, random and Ref.changed functions, so all block-restricted functions agree on meaning.

In Evaluate and Gradient, the function checks IsOption3() first. If it holds, it hands off to a plain NormalFunction with the same mean and deviation. If IsOption18() holds instead, it returns an ErrorMessage saying normal can be used only on the top level of block computations. The poisson comments describe these as "top level of a block" and "deeper inside a block". Related functions are being moved to IsLocked() for the top level and HasLockedAncestor() for nested use, so this one should follow.

I am keeping the order of the tests. IsLocked comes first and HasLockedAncestor second. If some context reports both, the top-level branch still wins. The comments mention "option 3" and "option 18", and I should probably rewrite them too. A test should check that a locked context gives the NormalFunction result in both methods. It should check that a context with a locked ancestor gives the exact error text. It should also check that other contexts fall through unchanged.